When a player picks the head-tracked 3D mode from the game selection screen and accepts the confirmation dialog, the Landerex team-selection screen should open showing its "push your glasses" message with a Continue button. Today that message does not reliably appear, so players miss the setup instruction. This should also hold on a second visit after the mode has been left.

In Screen_SelectGame2's dialog-result handler, the YES case calls GotoScreen for screen 42 with PUSH_Remove_Current and only afterwards fetches that screen's LanderexScreen_SelectTeamBehaviour and calls ShowLanderexGlassesPopUp. I suspect that activating the screen runs its own setup, which probably resets the popup. The later call then either runs against a screen that is still changing or gets overwritten, so the glasses message fails to stick. The simplest fix is to call ShowLanderexGlassesPopUp before the GotoScreen call. The screen's own activation can then keep the prepared popup instead of clobbering it. LanderexCameraManager.Enable stays where it is. I'd rather reorder than add a deferred callback or a flag on the Landerex screen, because the screen instance can already be reached through GetScreen before navigation. I still need to check that the screen's enable path doesn't reset _popUpObject's label or _Button_R unconditionally.

The test should drive the real flow. It clicks 3D_Activated on the select screen, confirms Btn_Yes on the yes/no/cancel dialog, and runs the engine briefly. Then it asserts that the Landerex screen is active and the select screen is not, that the popup label reads _LANDEREX_MSG_PUSH_GLASSES, and that _Button_R reads _CONTINUE. It repeats this twice from a fresh GotoScreen to SelectGame, so state left over from a first visit can't mask a failure. The fixture needs a UILabel on Lbl_Message and a LanderexCameraManager object.